Every game test class keeps its own private copies of the same helpers: running a list of player commands, reading the screen, starting a warrior's run, opening the debug dialog, tapping through speech. The copies have drifted. In one class "Run" returns the screen and in another it returns the command output, and each class starts a run differently. I want these helpers shared in one place with one meaning each, and the tests rewritten to use them. A test should then read as the player's commands and what appears on the screen.

Each test class that drives the game headlessly defines its own shortcuts. In the run-jobs tests, a private static Run takes commands, sends each through Commands.Run, and then returns Commands.Run("screen"). Other classes define Run as a plain forward to GameBoot.Run, a Screen() that reads the screen, several versions of StartRun (one boots, marks the tutorial finished, sets the warrior's difficulty and clicks through the menu), and near-identical OpenDebugDialog, Debug, ShowDebugButtons and DismissSpeech. So "Run" means "the screen after these commands" in one file and "the output of these commands" in the next. That makes the tests hard to read side by side and easy to misread when code moves between classes.

The fix is to put one set of helpers on GameBoot and have the test classes import them with `using static GameBoot`. Call sites then read as StartRun(), Run(...), Screen(...) and Exceptions, with no class prefix. I keep two separate verbs: Run sends commands and returns what they print, and Screen sends optional commands and then returns the screen. I could have made Run always return the screen, as this file does today. That would change what the other classes get back from Run. EndJobsTests, for example, relies on Run("tap TappedCard") returning the tap's own output, so that is a reason not to.

In this file the change is mostly mechanical. Wherever the result of the old Run was used as a screen, the call becomes Screen(...). Where the result was thrown away, as after the compass swipe in the kill test or the two left swipes before the turn recap, it becomes Run(...). The recap case is a small trap: the old code assigned the returned screen to `screen` and never read it before overwriting it, so a bare Run is correct there. In the battle-turn test, the separate setup line and the later Commands.Run("screen") fold into one Screen call with both swipes, and the "Block the next 3 damage." check reads from it. That is equivalent, because the hero is now read from Session.Instance before the swipes and reading it does not touch the game.

GameBoot.StartRun() with no arguments has to keep its current meaning for this file: a warrior's run on seed 1 with the tutorial done, ending on the map. The EndJobs2 helper now calls StartRun(seed: seed, saved: saved), and MenuJobs calls StartRun("Rogue"). So the shared StartRun probably needs optional hero, seed and a hook for adjusting saved data before the run begins, such as the demon-mode difficulty. I still need to check that the shared version really finishes the tutorial and saves the persistent data the way EndJobs2's old local version did. The debug-dialog, speech, achievement and boss helpers those classes drop also have to exist on GameBoot under the names they now call. The files not covered here need the same pass.

I also need to watch name clashes. With `using static`, a class that still has its own Screen or Run would have that member shadow the shared one without any warning. Every local copy has to go, or be renamed when its meaning really differs. EndJobs2 renames its helper to StartOnLand for exactly this reason.

The tests should assert the same things as before: the same screen strings, the same state, and an empty Exceptions at the end. If all seven jobs here still pass with identical expectations, then Screen(...) returns the screen after the commands and Run's return value was not used where a screen was expected.